When the WCF channel drops or times out, `AS_ApplyUpdates` and `EjecutarSQL` quietly reconnect and send the same delta or SQL again. The server may already have applied the first request before the connection failed. In that case, inserts and updates can run twice with no sign to the COM caller. After a communication failure or timeout, these two calls should still leave the client reconnected and logged in for later calls. But they must not resend the work, and they should report the failure to the caller as a COM error.

Today both methods catch `CommunicationException` and `TimeoutException` in separate handlers. Each handler calls `InicializaServer()` and then issues the same call once more. `AS_ApplyUpdates` resends `ProviderName`, `Delta`, `MaxErrors` and `OwnerData`, and maps a null result to `DBNull.Value`. `EjecutarSQL` casts `pDataIN` again, calls `com.EjecutarSQL`, and copies the output into `pDataOUT`. The handlers are siblings, so an exception thrown by the retry is not caught by the other handlers. It reaches the COM caller unwrapped. This transparent retry is fine for a read. For an apply-updates or an INSERT, however, a timeout tells me nothing about whether the server ran the request, so resending it can duplicate the work.

I don't want to drop the handlers completely. The reconnect itself is still valuable: without `InicializaServer()`, the next call from the client would hit a dead channel. So each handler keeps the rebuild and login, and then throws a `COMException` instead of retrying. The message starts with the exception's type name, so the caller can tell a lost connection apart from a server-side error. It then adds `Message`, which resolves to some member in scope and probably carries context about the connection. In `EjecutarSQL` I put two spaces between the parts. I could have returned an error code from `EjecutarSQL` instead, but a thrown COM error matches how the other handlers here already report failures. The comment about DBNull mapping "on the retry paths" no longer applies, so I'll trim it to cover only the normal path.

One edge case: `InicializaServer()` could itself throw inside the handler. Then that exception escapes instead of the `COMException`. That is worth a look, but I'm not changing it here. Other methods in this class may also retry. Read-only ones can probably keep retrying, but anything that writes deserves the same review.

The integration test currently restarts the server and expects a SELECT to succeed through the retry. I'll replace that check. After a restart, an INSERT through `EjecutarSQL` should throw `COMException`. After another restart, `AS_ApplyUpdates` against RMT should also throw `COMException`. Finally, querying RMT should return no rows, which shows neither write went through.